The Shure microphone controller does not stop its talker-position subscription cleanly. If the microphone closes the TCP connection, the background reader keeps looping instead of ending. Calling SubscribeToBeamPositions a second time also leaves the earlier subscription running beside the new one. The wanted outcome: a subscription ends when the device closes the connection, and a new subscription replaces any earlier one. Leftover readers and stale report rates should not survive a reconnect or re-subscribe.

Today SubscribeToBeamPositions creates a TCP client, connects, and builds a new ShureTalkerPositionSubscription. It never ends the one already held in _talkerPositionSubscription, so a second call leaves the old reader running. The old reader also keeps the rates it set, and nothing ever resets them to 0. I will call _talkerPositionSubscription?.Unsubscribe() first, before connecting. Tearing down afterwards would briefly run two subscriptions and could send the old rate-0 commands after the new rate-200 ones.

The reader loop calls _tcpClient.Receive() and parses whatever it gets. When the peer closes, a TCP read returns zero bytes over and over, so the loop spins on empty input. I will treat an empty buffer as the microphone closing the connection and break out, and update the class summary to match. A test should pin both behaviours down. First, a subscription whose device closes the connection must have its handler return within a timeout. Second, subscribing twice must send the rate-200 commands, then the rate-0 commands, then rate-200 again, in that order.